The support and contact checks in the building rules no longer line up with the shared geometry helpers on Rules. They read offset fields that the rotation helper does not name, so the rules cannot build and the new Rules.Apply and Rules.Validate tests cannot run. Separately, a basement floor is checked against a piece kind that no real deck uses, so basements are never properly supported. The goal is for these checks to compile against the current helpers and for a basement to count as supported only under a grid-placed, level-0 floor in the same cell.

The geometry code in this file calls Rules.Rotate to turn a local offset by a piece's rotation. It then reads the result as .dx and .dz in four places. SwitchContact and the LightSwitch branch of Supports use it to project a point 1.8 units in front of the plate. Footprint uses it to shift a long driveway back by 2 units. End uses it to build the left and right points of an edge segment. The same code reads LocalPosition's result as .X, .Y and .Z. Tuple element names are case-sensitive, so every one of these reads has to match the names Rules declares.

In Rules, Forward is becoming (dx, dz), and Position and LocalPosition are becoming (X, Y, Z). The rotation helper is the one that ends with (-z, x), and its elements are probably named x and z. So the dx/dz reads here are wrong and have to become .x and .z. The uppercase LocalPosition reads were already written that way and now match. The offset names belong on Forward, a grid step, not on Rotate. I could rename Rotate's elements to dx/dz to fit this file, but Rotate returns a rotated point, not a step, so x/z is the honest name. The fix belongs here at the call sites. Footprint assigns through position.X and position.Z. That still works because the var copy of the tuple is mutable under its new field names.

The second problem sits in Supports. For a basement deck it looks for an established piece with Kind == PieceKind.Deck. IsDeck is defined as Floor or Foundation, so "Deck" is not the kind any ground-floor deck carries. As written, the check would never find the level-0 piece the comment describes. The comment says a basement needs a grid-placed, level-0 deck in the same cell. The validation tests make the rule sharper: a Floor at level -1 under a Foundation at the origin must be rejected with Rules.BasementUnderFoundation. So the requirement is specifically a Floor, not any IsDeck piece. Using IsDeck would let a foundation hold up a basement, which is exactly what that test forbids. The other conditions stay as they are: same AnchorId, Level == 0, not FreePlaced, same X and Z. A free-placed floor above the basement still does not count, as the comment says.

I don't want to touch the numbers while making these edits. The light-switch projection stays at 1.8 units forward, with a squared-distance limit of .06300099. The vertical window in SwitchContact stays at c.Y+1.05 to c.Y+1.35, and Supports keeps its single check at Y+1.2. The driveway shift of -2 and width of 4 stay, as do the odd-rotation swap in Footprint and the 2/2 edge in Edge. Only the member names change, so the geometry is the same as intended.

Other files need a look for the same mismatch. Any caller that still reads Forward as .x/.z, or LocalPosition or Position as lowercase, will fail to build after the Rules renames. I'll search the project for those accessors. I'll also check that the roof and ground-support kind lists Rules now uses are what Supports expects when it calls IsRoof and IsGroundSupport.

For tests, the new validation suite covers most of this. SwitchesOnOneWallKeepApart places switches on a rotated wall, so it goes through the 1.8-unit projection and Edge/End. A wrong component there would make the switches look unsupported instead of too close together. ABaseWithAWallRoomAndRoofIsValid goes through Edge, Footprint and the roof-on-wall path. NoBasementUnderAFoundation pins the Floor-only basement rule. I'd also like one positive case: a level -1 floor under a grid-placed level-0 floor validates, and the same setup fails when the upper floor is free-placed.